The m_TimeOfDay editor setup in the form's designer code assigns MaxTimeSpan to itself. This is a pointless no-op that confuses readers and may trip analyzers that flag self-assignment. The maximum should simply stay at its default, and the code should say so plainly.

In the designer initialization, m_TimeOfDay gets EditAs, InputMask, its resources, MinTimeSpan parsed from "00:00:00", Name and AllowNull. Among these, MaxTimeSpan is set to its own current value, with a comment explaining that the designer texts are empty, so defaults apply. The assignment reads the property and writes the same value back. At best it does nothing. At worst it fires a setter side effect for no reason, and readers wonder whether a real value was meant to go there.

I am dropping the statement and keeping a comment saying MaxTimeSpan keeps its default because the designer's text is empty. I'm not inventing an explicit maximum like 23:59:59, since nothing here tells me what the control's default is, and adding a limit would change behaviour. A test, or a quick check of the form, should confirm that m_TimeOfDay still accepts the same range as before and still allows null. I probably should also check the other designer files for the same self-assignment pattern.